The standard normal CDF in Module1 is exposed as `lh`. That name says nothing about what the function does. Anyone reading the likelihood code, the ROC plotting code or the tests has to look up its definition to learn it is Φ(z). I want the function to carry a name that says it is the normal cumulative distribution function, and every caller, including the tests, to use that name. Results must not change.

Module1 has a public static `lh(double z)`. Its doc comment calls it the standard normal CDF, computed with Abramowitz and Stegun 26.2.17, with error below 7.5e-8. It is called in several places. The log-likelihood loop uses it to take differences of the CDF between adjacent criteria for the noise and signal counts. The ROC drawing code uses it for the fitted squares and the curve, as 1 − Φ. The test file uses it both to check table values and to build synthetic counts for the MCMC test. The short name gives no hint of any of this. I am renaming it `NormalCdf` and leaving the body alone, so the numbers stay the same. I am not adding a wrapper that keeps `lh`, because keeping two names for one function would leave the confusion in place.

Every call site has to change together, or the build fails. That means the likelihood sum, the `DrawRectangle` call, the loop that draws the curve, and both places in the tests. I still need to search the rest of the project for any other `lh` references. In the tests I am also renaming `LhIsTheNormalCdf` to `NormalCdfMatchesTableValues`. Its assertions stay as they are: 0.5 at 0, 0.975 at 1.959963985, 0.0013498980 at −3 and 0.9999997133 at 5, each within 1e-7. Those cases already cover the centre, both tails and a large argument, so the test still pins down accuracy after the rename.